Some code in the Common namespace does redundant work that adds noise without changing the result. A value that is already a long gets converted again, and a LINQ chain includes a projection that does nothing. Tidy these up so the code reads plainly and keeps its current behaviour exactly.

In the response handler, `ret` is filled by `Convert.ToInt64(result)` inside a try block, or set to 0 in the catch. It is then passed to `responseCallback` through a second `Convert.ToInt64`. That second call only repeats the conversion, so I pass `ret` directly, which is clearer. In `PutAuthCookieInJar`, the chain `Cast<Cookie>().Where(c => c.Name == "Auth").Select(c => c).FirstOrDefault()` contains an identity `Select`. Dropping it leaves the same first match, or null, so the later null check and the `CookieJar.Add` call behave as before.

I could go further, for example by folding the `Where` into `FirstOrDefault(predicate)`, but keeping the `Where` keeps the change small and obviously equivalent. The related files get the same kind of cleanup, inlining temporaries that are used only once. No behaviour changes, so the existing tests should still pass. A test worth pinning down is that a failed conversion still reports 0 along with the exception, and that only the first "Auth" cookie goes into the jar.